When unpacking the client files is cancelled partway through, the setup wizard records nothing about the install folder or the files already unpacked. The rollback then leaves those files behind on disk. The folder and whatever has been unpacked so far should always be recorded, so a cancelled install cleans up after itself. The recorded path of the self-copied assembly should also use a normal relative form.

In the FilesInstall override, after the base call, everything depends on one check: FilesDecompress(InstallDirectory) succeeding, or IsRollingBackUninstall. This covers setting InstallationInfo.ApplicationDir.Value, adding every entry of FilesList, the SelfInstall copy into "bin", and the batch/localhost work. If the user cancels unpacking, FilesDecompress probably returns false. Then neither the directory nor the partial file list is recorded, and the rollback has nothing to remove. My fix is to call FilesDecompress first and keep its result. I then always record the directory and the file list, and leave only the self-copy and the batch handling behind the condition. I'm not moving the self-copy out of the condition, because copying the wizard into a half-unpacked install makes no sense. I'm assuming FilesList holds just the files actually written so far; that still needs a look.

I'm also changing the self-copy entry from the literal @"\bin\" + name to Path.Combine("bin", name). The comment says entries are relative to the install folder. A leading backslash would make a later Path.Combine with the folder treat the entry as rooted and drop the folder. A test should cancel decompression midway and check two things. First, ApplicationDir holds the directory and the unpacked files. Second, the bin entry and the batch file are absent. A further check is that rollback deletes those files.